The test suite needs to grow to cover the phone screens: contacts, the message log, the bio, older messages and the chapters screen. Two things currently get in the way. The playthrough tests repeat the same take-picture-and-send sequence in several places. They also read "the last chat bubble" by grabbing every ChatMessageHelper under the chat content, which may pick up objects that are not real messages, such as a load-older-messages control. I want bubble lookups that only return actual messages, the picture step shared, and the playthrough tests kept behaving exactly as they do now.

In PlayTests, three tests play into chapter two with the same four lines: wait for takePictureButton to be clickable, click it, wait for sendImageButton, click it. Two other places read the newest bubble with Chat.instance.chatContent.GetComponentsInChildren<ChatMessageHelper>().Last(). One checks that the sender name is "you". The other checks that the sent picture carries an ImageFullscreenHelper. That raw query returns every ChatMessageHelper under chatContent, in hierarchy order. Bubbles() in the GameTest base class used the same query. So anything else under chatContent that carries that component would be counted as a message or could end up as "Last()". That probably includes typing indicators or a control for loading older messages.

I'm adding helpers to GameTest rather than patching each call site. BubbleObjects() keeps only helpers whose GameObject name starts with "chatMessage", in hierarchy order, which is oldest first. Bubbles() is then built on top of it, so the texts and the objects always agree. SendPicture() wraps the four-step picture sequence. The new screens tests need to stop partway through that sequence, so they keep the steps inline. The old playthrough tests just call the helper. Filtering by name is a little fragile, but the write indicator shows up with a different name (chatWritePrefab(Clone)). Filtering by component type would not tell real messages apart from helpers reused elsewhere. If a message prefab is ever renamed, these tests will fail loudly rather than silently pass. That is acceptable.

WinChapterOne also gains an optional nextChapter parameter that defaults to true. Existing callers such as the PlayTests cases keep beginning chapter two. A screens test can set maxBubbles before the next chapter loads. A small Printed helper captures console output for other tests. RunTests gets the same BubbleObjects substitution for its bubble names and times.

The rewritten PlayTests should pass with identical assertions. The sender is still "you" on the last message bubble. The picture bubble still holds one ImageFullscreenHelper. The chapter-two notifications and the victory button still follow the sent picture. What has to be pinned down is that swapping to the filtered lookup never changes which bubble is "last". In these flows that should hold, because real messages are appended at the end. Whether the chapter-two flow behaves the same after the refactor still needs a look by running the full suite.